The camera's field of view barely reacts to speed. It sums recent speed samples, keeps one sample fewer than the configured window, and always divides by 10. It also ignores the speed coefficient. On top of that, it is capped at an eased value just above the default, about 61.7 with the usual settings. The field of view should follow the average recent speed scaled by the configured coefficient. It should range from the default up to default × (1 + max coefficient), so fast movement visibly widens the view.

Right now Update appends the current speed and trims the list while its count exceeds max_count − 1. So at most max_count − 1 samples survive, and with max_count 1 the list is emptied and mag stays 0. It then sums them and divides by a hard-coded 10, which is only a true average when exactly 10 samples are kept. fov_Coeff is never used. The clamp's upper bound is Mathf.SmoothStep evaluated at 0.1 between default_fov and default_fov·(1+fov_max_coeff). That gives about 61.7 for default_fov 60 and fov_max_coeff 1, so the effect is nearly invisible.

I'll trim while the count exceeds max_count, keeping exactly the newest max_count samples, and divide the sum by magnitude.Count. The Awake clamp keeps max_count at least 1, and a sample is always added before trimming, so the count is never zero and the division is safe. Dividing by the real count rather than by max_count also gives a correct average while the window is still filling. The clamp becomes Mathf.Clamp(mag * fov_Coeff, default_fov, default_fov * (1 + fov_max_coeff)), a plain linear upper bound of 90 with the usual values, with no easing. The comments need updating to match.

The scene setup should pass fov_Coeff 8 and fov_max_coeff 0.5 so the scaling gives a sensible range. The test should check that after sustained movement the field of view sits just under 8 × current speed, a little lower than that because the average still includes the slower samples from when the player was speeding up. After standing still long enough it should fall back to exactly 60. The stray Debug.Log of the count is probably worth a look too.